The method that builds the start and end date strings for a K-line request is cluttered. It copies `starttime` and `endtime` into local variables for no reason, and it routes month and day values through throwaway `int k` temporaries before calling `ToString()`. This makes a simple yyyyMMdd conversion harder to read and maintain. The goal is a tidier version that produces exactly the same `snStartTime` and `snEnd` strings for `RequestKLine`, with no change in behaviour.

Right now the method copies `endtime` and `starttime` into `tendtime` and `tstarttime` and only reads those copies. It builds year, month and day strings from them, zero-padding months and days below 10, and joins them into `snEnd` and `snStartTime`. `DateTime` is a value type and is never modified here, so the copies add nothing. The `else` branches also each declare a local `int k` only to call `ToString()` on it. That is noise, and it looks like something meaningful is happening when it isn't.

I'll read `endtime` and `starttime` directly and call `Month.ToString()` and `Day.ToString()` inline. I'll keep the existing `< 10` checks and string concatenation. Switching to a format string such as "yyyyMMdd" would be shorter, but it depends on culture and calendar settings and would be a larger behavioural change than this cleanup needs. Keeping the same structure makes it obvious that the output is identical. The existing padding behaviour stays as it is: years are never padded, and for months and days the boundary is exactly 10, so 9 becomes "09" and 10 stays "10". The call to `aklineWnd.RequestKLine(newCodeInfo, snStartTime, snEnd)` and the assignment to `aklineWnd` stay untouched.

Nothing outside this method needs to change, because the locals were private to it. A test should check that the exact strings match for start and end dates with single-digit and double-digit months and days, for example March 5 and December 15. This matters most at the boundary values 9 and 10.